AudioManager resolves an actor's animation audio by calling an extension method on the actor's name string. That helper is moving to a plain static method on the shared constants class, C. The audio lookup should keep finding the same clips through the new call.

When AudioManager looks up a clip for an animation, it tries three configs in turn: actorPrefabConfig, then levelConfig, then globalConfig. The global config gets a second try with an empty prefab name as a catch-all. Each lookup but the catch-all passes the prefab name derived from actor.name through the GetActorPrefabName extension. Since the helper now lives as a static on C, which the new MainManager also uses for asset-bundle naming, the extension form probably stops compiling or is being removed. So I call C.GetActorPrefabName(actor.name) at all three sites.

A local wrapper would keep two names for one rule, so I'm not adding one. The fallback order and the empty-name catch-all stay as they are. Other callers of the old extension probably need the same edit, and I still need to check for them. A test should confirm that the same clip resolves for a given actor and animation name.